The main menu subscribes to the "play now succeeded" event on the game core singleton but never unsubscribes when it is disabled. The handler therefore stays attached after the menu goes away. A later quick-match success can then call into a disabled or destroyed menu and switch rooms a second time. The menu should stop listening when it is disabled, the same way it already does for its other events.

In OnEnable, MainMenuView subscribes to a set of GameCore events: MainMenuOnLoadProfileSucceed, the sign-up success and failure events, MainMenuOnPlayNowSucceed (handled by SwitchToRoom), OnDisconnected, MainMenuOnProfileUpdateSucceed, and others. OnDisable removes each of them except MainMenuOnPlayNowSucceed. A comment next to that subscription already points out the gap. GameCore is a singleton and probably outlives the view, so the delegate keeps a reference to the view. Each enable/disable cycle also adds another copy of the handler, which means SwitchToRoom may run several times for one success, or run on a destroyed object.

The fix is to unsubscribe SwitchToRoom in OnDisable, placed beside the other sign-up and disconnect removals so it matches the existing pattern. I'll drop the comment because it will no longer be true. Subscribing more lazily, or having GameCore clear its listeners, would break how the rest of this class works, so I'm not doing either. A test should enable and disable the view, raise MainMenuOnPlayNowSucceed, and check that SwitchToRoom does not run. It should also check that after two enable cycles a single event triggers exactly one call.